The interop wrappers for the flatbuffer value types in Il2Cppfbs.item and the related namespaces no longer build against the runtime binding we use. Every property getter and static End* helper calls IL2CPP.il2cpp_runtime_invoke and passes the native exception slot in a way the binding's signature does not accept. The compiler rejects each of these calls. Until that is fixed, no code can read CurrencyCost, CustomCurrency, Vec2, NFTMetadata, SocialLink and similar types. I want these wrappers to compile again with no change in behaviour: same values returned, and native exceptions still rethrown as managed ones.

Each wrapper in CurrencyCost follows the same pattern. The getters for Amount, Type and CustomCurrencyId, plus the static EndCurrencyCost, all work this way. Each sets up a local IntPtr at IntPtr.Zero to receive a native exception. It then calls il2cpp_runtime_invoke with the method info pointer and a receiver. For the instance getters the receiver is the unboxed data pointer. For the static call it is IntPtr.Zero. The call also takes an argument array, which is null or a single stackalloc'd slot holding the builder, and the exception local, passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary checks that local before anything reads the result pointer.

The problem is the ref modifier on that last argument. The binding probably declares the exception parameter as out IntPtr, which fits its role: the native side writes it and never reads it. C# will not accept ref where the parameter is out, so every one of these call sites fails to compile. The fix is to pass the local with out instead.

I could change the binding to take ref, or add an overload, and leave the callers alone. That goes the wrong way. The parameter really is output-only, and changing the shared runtime signature would affect every other consumer of it. The generated wrappers are the code that is out of step, so they are what I change, at every call site.

I keep the IntPtr.Zero initialisation of the exception local even though out makes it unnecessary from the language's point of view. The local is still read right after the call, and a zeroed starting value does no harm. Control flow does not change. The exception check still runs before anything touches the result. Amount and Type still unbox the returned box, and CustomCurrencyId still turns a null native string into a null managed string. EndCurrencyCost still wraps the raw returned pointer in an Offset. I am not trying to revisit any of that here. This is purely about making the calls match the signature.

The same pattern appears in many other generated files. CustomCurrency's Id and Amount getters, Vec2's X and Y and EndVec2, NFTMetadata's TokenId, Contract and EndNFTMetadata, and SocialLink's Type and Value all pass the exception slot by ref. Some name the local exceptionPtr, and some declare it with default instead of IntPtr.Zero. They all need the same one-word change, and a search for il2cpp_runtime_invoke calls with a trailing ref argument should find the rest. If the wrappers come from a generator template, that template probably needs the same fix, or the next regeneration will bring the ref back.

For testing, the main check is that the project builds cleanly. After that, a round trip is worth pinning down. Build a CurrencyCost through a FlatBufferBuilder, then read Amount, Type and CustomCurrencyId back and confirm they match. Also check that an absent CustomCurrencyId comes back as null. A call that raises natively should still surface as a managed exception, which shows the out argument is actually filled in by the native side.